Refreshing calendar entries fails silently in two cases. If no calendar list has been loaded or added yet, refresh_entries throws on its worker thread and never reports a result. If the first page of a calendar feed loads but a later page fails, the error also escapes without setting any state. Clients polling the state have nothing to act on. Both cases should end in a distinct error state, 104 for a missing list and 105 for a failed later page, so callers can tell them apart from success and from other failures.

Run_GetCalendarEntries sets State 2 while it runs, then loops over ugcalmsg.CalendarURIs. When that list is null, the foreach throws on the background thread. Its own doc comment says as much. Inside the loop, the first query for each URI sits inside a try. When a feed has a NextChunk, though, the follow-up service.Query call sits outside it, and a comment there admits a failure throws without setting an error state. Either way the caller polling State sees it stuck at 2.

The fix is a null check before the loop that sets 104 and returns, plus a try/catch around the next-page query that sets 105 and returns. I'm returning rather than skipping to the next URI. A half-fetched set of entries shouldn't be reported as 201, and stopping at the first failed page keeps the state clear. I could wrap the whole loop in one try instead, but then a failing later page would be indistinguishable from whatever the first-page handler reports, and the comment update should describe the new 104 and 105 outcomes.

For tests, the existing calendar-list test can first call refresh_entries before any list exists and expect 104. For 105 I need a feed whose first page succeeds with a next link and whose second request fails. A small loopback TcpListener acting as the proxy can serve an Atom feed with rel='next' on the first connection and a 500 on the second. The test points msg.ProxyAddress at it, adds one calendar and expects 105. The listener thread should be a background thread so a hung test doesn't block the run.